LogWriter always returns false, even when the message was written to the log file. Callers, and code like Log.WriteLog that passes the result on, cannot tell a successful write from a dropped or failed one. The method should return true exactly when the message reaches the log file, and false when it is filtered out by level or cannot be written.

Right now LogWriter(LogMessage) writes with a StreamWriter, flushes and closes it, and then falls through to a single closing `return false`. On an IOException it may retry by calling itself while Loops stays under 20. If the current log file does not validate, it calls itself after ValidateLogFile succeeds. If the log path does not validate, it calls itself after ValidateLogPath succeeds. Each of these recursive calls throws away its result. So success is never reported.

I want a local `written` flag that starts false and becomes true only right after the write, flush and close complete. Each recursive call assigns its return value to that flag, so a retry or a later attempt after the path or file is fixed passes its outcome up. The final return gives back the flag. Messages below MinLogLevel never set it. Neither does an exception that ends in WriteToEventLog. That keeps those cases false.

Returning true inside the try block would also work, but it would still lose the recursive results. The flag handles both. Separately, callers that log with LogLevels.None or Log1 now move to LogLevels.Message.

The tests should check three things. A Debug message returns true and can be read back. A Message-level entry under a Debug minimum returns false and does not appear in the file. A write that cannot succeed, for example when a directory sits where the log file should be, returns false and lands in the event log.